Some auto-generated grid columns show their cell editors far too narrow, or squeezed to nothing, when the configured maximum width for a field is smaller than its minimum width. A cell's text editor should never be capped below the field's minimum width, so that content stays readable.

When the grid columns are built, each column's TextEditSettings gets MaxWidth set straight from mydet.maxlargeur. The column itself uses a star width, so the editor's MaxWidth is what actually limits the cell. If a field's definition has maxlargeur left at zero or set lower than minlargeur, which is probably common where only a minimum was filled in, the editor is clamped below its intended minimum.

I'll use maxlargeur only when it is strictly greater than minlargeur, and otherwise fall back to minlargeur. Plain Math.Max would give the same value. I'll write the conditional inline in the object initializer, next to HorizontalContentAlignment, which stays Left. If both values are zero, the result is still zero, and I'm leaving that case alone. A test should build columns for a definition with max below min, with max above min, and with max equal to min, and confirm the editor's MaxWidth in each case.